The touch states that the input manager reports have misleading names. The state for a finger that moved this frame reads as if the finger were being held still. Yet a finger that really is held still (Stationary phase) reports the empty state and is not counted at all. The press and release states are vague too. Game code such as the world map reads these states to tell taps from drags, so the names should say exactly what happened this frame: nothing, first press, movement, or release. The type should also sit where other scripts can use it. Behaviour must not change.

Right now UpdateTouch resets flagState to TouchStep.Zero every frame and returns early while Touches is null. A Began phase sets Touching and records lastTouchPos, nowTouchPos and StartTouch. An Ended phase sets Ended and keeps StartTouch and flagMoved for the release frame. A Moved phase sets flagMoved and Holding and works out the per-frame step. Stationary and Canceled leave it at Zero. InputMgr counts every section whose TouchState is not Zero, so the Ended frame is counted, and its first-active-section lookup uses the same test.

The trouble is the names. "Holding" is only set on a Moved phase, while a finger that really is held still ends up at Zero and drops out of nowTouchCount. Anyone reading TouchState from gameplay code, for example a map that sorts taps from drags by release distance, will probably read Holding as "finger down" and get it wrong. "Touching" and "Ended" are also loose about the fact that each lasts only one frame.

I could instead make Stationary produce a holding state so the old name becomes true. But that changes what nowTouchCount counts and what the first-active lookup returns, which is a real change in behaviour that callers may rely on. So I keep the logic exactly as it is and rename the values to match it: None for no began, moved or ended phase this frame, FirstDown for Began, Moving for Moved, LastUp for Ended. I also move the enum definition out of this file so it lives with the other shared types rather than inside the touch section's file. It must keep the same four members in the same order, so that None stays the default value. The doc comment that explained Zero has to go with it.

Every comparison here changes with it: the reset, the three phase branches, the counting loop in InputMgr, and the lookup that returns the first non-empty section. The comments that mention Zero or the Ended frame also need rewording, because they describe how null Touches and the release frame are counted. Other files that read TouchState need the same renaming, and a project-wide search for the old member names should come up empty before I am done.

A test should feed fake Touches arrays and check each case. Began gives FirstDown with StartTouch set. Moved gives Moving with flagMoved set. Ended gives LastUp and still keeps StartTouch. Stationary and Canceled give None and are not counted. Null Touches gives None on every section. The count includes the LastUp frame.